If auto-spin is turned off while the reels are stopped between two auto spins, the bet control stays locked. No spin-stop event follows to release it, so the player can't change the bet until they spin again. Turning auto mode off should unlock it straight away.

UISpinButtonLocker with lock_on_auto_spins only records is_locked_auto_spins = autoSpin when auto mode toggles. The actual unlock is probably left to the slot's stop-spin path. That works if auto mode is switched off mid-spin, because a stop event still arrives. If it is switched off in the pause between spins, UISlotController.isPlaying is already false and nothing else calls Unlock, so the collider stays disabled. The fix is in the toggle handler: when autoSpin becomes false and the slot isn't playing, call Unlock() there. If a spin is running, keep relying on the stop event so the bet isn't unlocked mid-spin.

The auto-spin test in SpinTests needs to cover this. It should set lock_on_auto_spins on the BetCountManager's locker. It should wait until isPlaying is false between spins and check that _collider is disabled. Then it presses the spin button to stop auto mode and checks that the collider is enabled again and no extra spin ran.